Several local variables in this internals file have names that say nothing, or the wrong thing, about what they hold. The updated profile returned after a user update is called a "name". A menu result is called `res2`. The saved suppression flag is called `rememberList`, and the saved token during impersonation is called `temp`. A reader has to trace every use to understand these blocks, and in the token swap that is error-prone. The names should describe what each value is. Behaviour must stay exactly the same, and this is a readability cleanup only.

In the update-user path, the value returned by `GetResponceValue<UserProfile>` is stored in `updatedProfileName`. It is the whole `UserProfile`, and both its `Name` and `Email` are copied into `Settings.Instance.UserObject.User`, so the name undersells it. Later, when the language changes, `res2` first holds the result of `GetMenuAsync`, which is cast to `MenuResult` to find a GPS or Dashboard instance. It is then reused for `GetUserMenuAsync`. After that, `rememberList` holds the previous `Instance.SuppressEvent` value while the flag is forced off for one `RaiseEvent`. Nothing about it is a list. In the impersonation block, `temp` holds `Settings.Instance.Token` while the impersonated token is in place, and it is put back afterwards.

No logic is wrong. The names only make the save-and-restore pairs and the data flow harder to follow. The neighbouring files are getting the same treatment: `result2` becomes `displayItems`, and the `response`/`responseS` pair becomes `typedResult`/`response`. I want this file to match that style.

I'm doing a rename only, not a restructuring. A try/finally around the token and suppression restores is tempting, and the comment already notes that a throw would skip restoring them. But that changes behaviour and belongs in its own change. The same goes for splitting the reused `res2` into two variables. I'll keep one variable, renamed `menuResult`, which fits both the menu and user-menu results it holds. The new names are `updatedProfile`, `menuResult`, `previousSuppressEvent` and `originalToken`.

These are locals, so the renames don't reach outside their methods. I still need to check that no new name shadows or clashes with a field or another local in the same scope. In particular, `menuResponse` already exists in the impersonation block and is distinct from `originalToken`, and `menuResult` must not collide with anything in the update method. Every use site of each old name has to be updated, including the restore lines after the RaiseEvent and after the menu request. Otherwise the code won't compile or would restore the wrong value.

Since behaviour is unchanged, the existing tests should pass unmodified. If I add coverage, it should pin down the paths the renames touch. After a successful update, the user's Name and Email should match the returned profile. After a language change, `SuppressEvent` should return to its prior value. After an impersonation attempt, the settings token should be the original one and `RequestExecutor.SuppressEvent` should be false.